The alien kill-count statistics use bare numeric indices into the shared "were" and "killed" arrays, repeated in every alien script. It is easy to pick the wrong slot, and nothing says which number belongs to which alien. Each alien type should refer to its own slot by a readable name, so the counts stay correct and the code is easier to maintain.

Right now c_torpeda bumps c_alien_kill_counts.aliensWere[2] when it spawns and aliensWereKilled[2] when it is clicked or create_alien_game.obj is inactive. The other alien scripts do the same with their own numbers: zigzag 1, medic 3, serfer 4, smoker 6, submarine 7, pirates 8. Every caller has to remember the right index by hand, and a mismatch between the spawn slot and the kill slot would silently skew the statistics.

I'll add one set of named constants, such as constants.torpeda, holding exactly the current values so the array layout stays as it is. Then I'll replace every literal in all the alien scripts in one pass. I'm not introducing an enum here, because existing array code indexes by int. I still need to check any other readers of these arrays, such as the stats display, for leftover literals. A test should confirm that each named constant equals its old number, so spawning then killing a torpeda still moves slot 2 in both arrays.